The menu scene builder gives two objects names that other objects also use. The push-authorization object and the settings "Push" toggle share a name, and the nickname input is just "Name". Tests that find objects by name can hit the wrong one, so each needs a distinct name.

Today the scene builder creates the object holding AuthorizationToServer as "Push". The label for client.enterName inside the name popup is called "Name". The new menu tests look objects up by name. They treat "Push" as a settings toggle that carries an Animator, and they read a "Name" cell from leaderboard rows. They also type the nickname into "NameInput". With the current names, a lookup for "Push" can probably return the authorization object, and "Name" is ambiguous as an input target. I rename the two created objects to "PushService" and "NameInput".

Renaming the toggle or the leaderboard cells instead would touch more of the UI. It would also break names the tests already use. The label I rename is reached through client.enterName, assigned right here, and the push object is not assigned to any field here. So the references stay intact. I still need to check whether anything else searches for these objects by their old names. A test should sign in by typing into "NameInput" and then pressing "SendName". It should also confirm that the "Push" toggle resolves to the settings control.